The comment above the Envelope-to extraction in the bounce parser promises that the bounce mailbox is never taken as the failed recipient. That overstates what the parser guarantees. It should describe the actual behaviour so nobody relies on a protection that doesn't exist.

The parser reads Subject with "Subject: (.+)", then pulls the delivery address from the Envelope-to header into bounceMailBox. The comment says "later steps drop it so it is never taken as the failed recipient." As far as I can tell, only the To-header fallbacks further down compare against bounceMailBox, so "never" and "later steps" claim more than the code does. I still need to check whether any other recipient path consults it. If Envelope-to is missing, Groups[2].Value is just empty, so the skip can't apply in that case either.

I'm not widening the exclusion to every path here. That would change behaviour, and the aim is only to make the comment honest. I'm tightening a related doc comment on CommitAndQuit in the same pass. This is text only, so no new test is needed, but any existing test should still check that the To fallback skips the bounce mailbox.